In the XML deserialization extension helpers, the deserialized value is cast, stored in a throwaway local named `result`, and returned on the next line. This pattern repeats in four places. We want each spot to return the cast value directly, so the helpers read more cleanly and analyzer noise goes away, with no change in behaviour.

Each of the four deserialization paths builds an `XmlSerializer` for `typeof(T)`, calls `Deserialize` on the reader `xr`, and casts the object to `T`. It then puts that into a local `result` and returns it straight away. The local has no other use: nothing logs it, checks it or changes it. Three of these sites sit inside try blocks that catch `InvalidOperationException`. One of them carries a comment that deserialization is always done as `T`, whatever type was used to pick the serializer. The fourth is inside a `using (stream)` block.

Returning the cast expression directly keeps every observable behaviour the same. The cast still happens inside the same try, so an `InvalidOperationException` from `Deserialize` still lands in the same catch. Disposal order in the `using` block does not change either. I am not folding the serializer into the expression or caching it, because that goes past a readability tidy-up. No other code depends on the local, and no new tests are needed. The existing deserialization tests, if any, should pass unchanged, including the fallback paths that rely on those catch blocks.